When a new tag code format is added, the dialog that asks for its type may show its type picker where users cannot see or reach it, outside the dialog's visible client area. The existing test only checks which format gets created, so it would miss this. The picker should sit inside the dialog, and the test should fail if it is ever pushed out of view again.

The test for adding a TagCodeFormat now wraps the add in Answering(DialogResult.OK). That just accepts whatever dialog comes up, so it proves the type picked there reaches the new format ("Motors/Dynamic/Acme") and that cancelling adds nothing. It never looks at the dialog itself. If the SelectionListForm's layout goes wrong, for example the lookup lands beyond the client rectangle or behind a docked panel, a user cannot make the choice and the test still passes. I want it to check where the choice sits. The sibling check on FindReferencesForm, which asserts its grid lies in front of the empty content panel, suggests base-dialog layout is a known weak spot.

For the OK path I plan to use Screens.WhenShown<SelectionListForm> in place of Answering. In the callback I find the single LookUpEdit among the form's descendants and map its bounds through screen coordinates into form client coordinates. I record that rectangle together with the form's ClientRectangle, then set DialogResult to OK so the flow carries on. After the screen finishes, I assert that the dialog rectangle contains the centre of the editor's rectangle, and I put both rectangles in the failure message. Testing the centre instead of full containment stays tolerant of borders and small overlaps. If the centre is still the default empty rectangle's (0,0), an empty dialog rectangle won't contain it, so the test also fails when the callback never ran. The cancel path keeps using Answering. Single() also pins down that there is exactly one picker.